In the edit mode menu, the club button opens the club screen, but the club the player picks there does not stick. When the player decides and comes back to the edit menu, the menu's setup resets the selected club to the first one with the default colour. So the choice made from the menu is thrown away every time. The club picked on the club screen should still be the selected club once the edit menu is showing again. Entering the menu from anywhere else should keep today's reset.

When Scene_EditModeSelect sets itself up, it resets the shared play settings to a single human stroke player. That means member, player and CPU counts, play mode, area, and also the club through GameSaveData.SetSelectClubNo(0, COLOR_0, -1). Then it calls PlayerPrefs.Save(). The club button on this menu sends the player to the club select scene. Deciding there writes the chosen club and returns to the edit menu. The menu's setup then runs again and overwrites the choice. That overwrite is the whole bug.

I want to keep the reset for every other way into the menu, so I won't drop it or move it out of the setup. I'll skip only the club reset when SceneManager reports that the previous scene was CLUB_SELECT, using CheckPrevScene. The counts, mode and area still reset as before. They should be harmless because the club screen probably doesn't touch them, but I should confirm that. I'll also update the comment above the reset so it says the club is kept in this case.

The test should drive the real path. Unlock club 3, mark the menu's help dialog as seen, and set up the ServerData row that the menu's time check reads. That needs the online tests' SetServer helper to be reachable from the game tests, so I'll widen it from protected to internal. Then enter the edit menu, click the club select button, and enter the club screen. Click club 3's button, decide, and wait until the edit menu is the current scene and the fade has finished. The test then asserts that the menu is active and enabled and that GetSelectClubNo() returns 3, not 0.